Decimal clamping cuts valid values short: with precision 6 and scale 2, anything above 9999 is clamped to 9999, so 9999.50 becomes 9999 even though the column can hold 9999.99. Separately, when building command parameters without the null-to-DBNull option, a null value on SQL CE does not become DBNull, unlike on SqlCommand. Both should match what the database accepts.

The clamping helper computes maxValue as decimalPow(10, precision - scale) - 1. That is the largest whole number with the allowed integer digits, and it ignores the fractional digits the scale permits. So 9999 is the cap where 9999.99 is the real limit. The fix is to subtract one unit of the last place, decimalPow(10, -scale), rather than 1. I need to check that the local decimalPow handles a negative exponent, probably by dividing. When scale is 0 the new form still subtracts 1. Clamping happens before rounding, so a value like 9999.996 is clamped to 9999.99 first. Tests should cover 9999.99 staying as is, larger values clamping to ±9999.99, and scale 0.

In parameter building, null is turned into DBNull only when convertNullToDBNull is set. According to the existing comment, the SqlCommand branch maps null later anyway, but SQL CE falls through to AddWithValue with a raw null. I will store DBNull for null whenever the command is not a SqlCommand, and leave the SqlCommand path as it is. A test should check that a null value reaches the SQL CE command as DBNull when the flag is off.